Several spots in the favorites manager view model are hard to read because of poor local names and awkward query shapes. The result of the add-task dialog is called `retval`. An XML node is called `xn`. A query that loads favorite items chains two `into e` continuations, so its projection reads `e.e.item.Name` and `e.e.taskInfo`. Another query reuses `child` for both the range variable and the loop variable. Please make these readable so the code shows its intent, with no change in behavior. These paths build the favorites tree and rewrite saved task XML, and maintainers need to follow them safely.

The first spot is the add-task handler. It takes `tuple.Item2` into `retval`, then checks its `TaskType` against `AddedTask.AddedTaskType.File` to choose between `CreateFileTask` and `CreateWebTask`. It passes `ShortName` and `LongName` to the chosen factory and labels the new node with `ShortName`. Nothing here is a return value, so `addedTask` says what the thing is. The favorites-save code has the same problem: it loads `taskInfo.Xml`, selects `/Task/TaskInfo` into `xn`, sets a `ReferenceName` attribute on it, and writes the XML back. I'll call that node `taskInfoNode`. Both are pure renames inside a single scope, so the only risk is missing one use. I'll check the whole method body, not just the lines nearby.

The query that loads group items is the real readability cost. It wraps `new TaskInfo(item.SourceTask)` in an anonymous type and continues with `into e`. It then wraps that in another anonymous type that holds a `TaskInfoViewModel` and continues with `into e` again. As a result, the final select reaches through `e.e.item` and `e.e.taskInfo`, and the inner and outer `taskInfo` members have different types. Two `let` clauses bring `item`, the model `taskInfo`, and `taskInfoViewModel` into scope together, so the projection can name them directly. I prefer `let` over flattening everything into one object initializer because it keeps the order of construction visible. Each `TaskInfo` is still built once and passed to the view model. The tooltip must keep coming from the `TaskInfo` model's `TypeDescription`, not the view model's, since that is what `e.e.taskInfo` pointed at. The node still gets `item.Name`, and `Parent` stays `groupViewModel`.

In the folder-loading method, `from child in folder.Children` is followed by `foreach (... child in ...)`. The same name is used for a `folder.Children` element and for the new `FavoritesManagerNodeViewModel`. Renaming the range variable to `taskNode` removes that confusion. The comment there says children are appended without clearing. That behavior is outside this cleanup, and I'll leave it untouched.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or range variables. The `let` form and the continuation form both run lazily, so each `TaskInfo` is still built only when the `foreach` over `tasks` enumerates. Query order and element count follow `@group.FavoritesItems` in both forms.

A test should load a favorites group and check, for each child, its `Name`, its `Parent`, that `Source` is a `TaskInfoViewModel`, and that `Tooltip` equals the model's `TypeDescription`. A save test should check that the stored XML's `/Task/TaskInfo` element carries `ReferenceName` equal to the display name. An add test should cover both the file and web branches.